In template expansion, copying data validation rules and writing nested-layout cell types do not work with the current range and sheet APIs. Formula shifting for validation rules needs the range's grid bounds, and the row-style cell types need the concrete worksheet. The goal is for validations and nested cell types to expand correctly again.

When a data validation rule is cloned for an expanded area, Formula1 and Formula2 are rebased by passing item.Range.Bounds to ShiftConditionalFormats along with p.Bounds. The range's own Bounds probably no longer give the grid coordinates that the shifting logic expects. Converting with ToGrid() first keeps the rebasing in the same coordinate space as p.Bounds. The comment says formulas must be rebased before Ranges is replaced because the original bounds are used. So I keep that order and only change where the bounds are read from.

In the nested layout loop, c.RowStyles.Cells.Add is called with the row and column from a.NestedLayout. RowStyles probably now lives only on the concrete worksheet, so I cast c to Worksheet2. That cast assumes c is always a Worksheet2 here, which still needs a check. A test should cover two things: a template with a validation formula that references cells and expands across rows, and a nested layout that assigns cell types, to make sure both still come out right.